The host builds three chess sets, but every set loads the same piece art, because the piece sprites are named only by their letter. Sets 1 and 2 need their own art, so that choosing a different piece set really changes how the pieces look. The test scene dump should also report which set is on the board.

Right now the setup loop fills sets[0..2] by calling Pieces(false) and Pieces(true) for each one. Pieces looks up art by the letter alone, lowercased for black, so all three ChessSet entries get the very same sprites. The sets cannot be told apart, either on screen or in the dump. The fix is to give Pieces a set suffix and append it to the art name. Set 0 keeps the bare letter, so existing assets and any expectations built on them stay valid, and sets 1 and 2 use the letter followed by their index. I append the suffix after the lowercasing so that only the letter changes case.

The scene dump has to follow. It currently treats only one-character names as pieces, so "K1" would print as '?'. It needs to accept a piece letter followed by digits and note the set, with a bare letter counting as set 0. A test should pin that each set loads the right suffixed art and that the dump lists the correct set numbers.